The test scenes lay each map out around its own centre, so the map spans x from -30 to 30 and y from -7 to 7. Real maps are built with their origin at the top left corner. Because of this, every position the game derives from a map's anchor points differs from what it would be in a real level: frame corners, where the next map is placed, and where the player lands or respawns. Tests that check those positions are therefore checking the wrong layout. The scene maps, and the player and camera placed on them, should use the top-left-origin convention.

Right now `Map` builds a 60 by 14 map centred on its root. The `Left` and `Right` width points sit at -30 and 30 on y 0, and `Top` and `Bottom` sit at y 7 and -7. The ground is centred at (-3, -6.5) and is 54 wide, so it stops 6 short of the right edge. The end trigger is at x 22. The respawn points run from -28 to 8, and the ground, down and top platform slots are all given in the same centred coordinates. The player starts at (-25, -5.9), and the camera at x -20.

The problem is the convention, not the content. Frame corners, next-map placement and anything else that reads these anchor transforms probably assume that a map's origin is its top left corner. In a centred map, the `Top` point reads as (0, 7, 0) and not (30, 0, 0), and every map below inherits that offset. So the assertions on player heights and frame corners end up describing a layout that no real level has.

I don't want to compensate in the game code or in the tests. The simplest faithful fix is to move the map's local origin to the top left. Every child then shifts by exactly (+30, -7), and the geometry stays the same. `Left` and `Right` become (0, -7) and (60, -7). `Top` and `Bottom` become (30, 0) and (30, -14). The ground goes to (27, -13.5), so it still spans 0 to 54 and still stops 6 short of the right edge. The end trigger moves to (52, -7). The respawn points become 2, 14, 26 and 38 at y -12.5, and the platform slots shift the same way. Keeping the offset uniform means the relative distances behaviour depends on do not change: the gap at the end, the trigger sitting just short of the end of the ground, and the spacing between respawn points.

The player and camera must move by the same amount, or the run starts somewhere else relative to the ground. The player goes to (5, -12.9), and the camera to (10, -7, -10). For the camera I'll also drop the position passed to `Obj` and keep only the explicit `localPosition`, since it was set twice. The summary comment on `Map` needs to state the new origin so the next person knows where the corners are.

Edge cases follow directly from the shift. The player's resting height on the ground moves from -6 to -13, because the ground top is now at -13. When the player drops into the next map, placed below and to the right, every height drops by 7 as well. Fall and frame-corner values that the tests hardcode must move by the same amount. The respawn check in the death tests picks the nearest point with x less than the death x. That should still work, because the points keep their order and spacing and are read from the transforms rather than hardcoded.

The tests should pin the convention down. The current frame's `TopCorner` should read (30, 0, 0) on the first map. After a slide, the player should rest at y -13. After moving to the next map, the player should be around y -27 with the frame's top corner at y -14, and after the following drop around -41. Counts of platforms, coins and items should not change, since only positions move. Any other test that hardcodes map-relative coordinates still needs a look, to make sure it was shifted by the same (+30, -7).